When the trap spawner initialises its pool and when it places the initial traps in Start, it overwrites the configured trap model index. Afterward the timed spawns use whatever model the loop left behind, not the one that was set. The configured index should survive startup.

Right now the initialisation method loops over trapModelList and sets indexBangou to each index before calling iniSpawn. The old comment already says the loop leaves indexBangou at the last model index. Start does the same thing: it sets indexBangou to i modulo the list count for every entry in spawnPos.posList, then calls exeSpawnModel. Both loops use indexBangou as a shared parameter, so whatever value was chosen for later timed spawns in Update gets lost.

I could change iniSpawn and exeSpawnModel to take the index as an argument. That would touch their signatures and possibly other callers, which I still need to check. It is less invasive to save indexBangou in a local before each loop and restore it afterward. An edge case: Start returns early when there is no spawnPos, which leaves the index untouched anyway. A test should set indexBangou, run init and Start, and check that the value is unchanged.